Two pieces of logic are repeated across several signing paths. One decides whether a time-stamp server's certificate is accepted: Windows builds its chain with online revocation checking, and its DNS name matches the host in the server address. The other re-encodes a non-JPEG logo as JPEG for the signature widget background. The copies can drift apart, and the conversion stream is never disposed. Every path should share one behaviour, with the same results as today.

In this file, the logo branch keeps the image height and width. When the image's RawFormat is not JPEG, it saves the image into a MemoryStream as JPEG and puts those bytes into Signature.WidgetProps.Background.Data. It never disposes that stream, and for a JPEG it does not touch Background.Data. The certificate callback builds an X509Certificate2 and X509Chain with online revocation and compares the DNS name, case-insensitively, to new Uri(TSSURL).Host. It sets cvOk or cvInvalid, and its catch handles parse or Uri errors. Other signing paths carry near-identical copies. I want one version of each in PKCS7_Helper, next to the signing code, rather than another shared class.

The logo helper takes the image and the original bytes, probably the `value` the image was loaded from. It returns those bytes unchanged for a JPEG and converted bytes otherwise, inside a using block. For a JPEG, Background.Data is now set explicitly rather than left alone. That holds only if it already held `value`, which I still need to check. The certificate helper returns only a bool, so each caller keeps its own result handling: this one sets cvInvalid on failure, another caller sets cvOk and Reason only on success. Exceptions still reach each caller's catch. Tests should check that a PNG logo yields decodable JPEG bytes and a JPEG logo returns its input array. They should also check that a certificate whose DNS name differs from the URL host is rejected.